If code keeps a notification manager in a variable and a scene is unloaded, that manager breaks. Adding a listener or dispatching an event through it throws. It should keep working, with no listeners left over from before the unload.

In every generic variant, RemoveAllEvent sets _eventDictionary to null and clears _instance, so the next Instance access builds a fresh manager. The old object is still alive wherever someone kept a reference to it, and its dictionary is now gone. Its AddEventListener and DispatchEvent then hit a null dictionary and throw. My fix is to call _eventDictionary.Clear() instead of nulling it and to keep resetting _instance. A kept reference then holds an empty, usable dictionary.

I could instead make every method null-check or lazily rebuild the dictionary. That adds checks in many places. Clearing keeps the field non-null for the object's whole lifetime, which is the simpler invariant. The same one-line change goes into each RemoveAllEvent, and the comments need rewording. The test keeps the three- and four-argument managers across a NextScene call. It checks that adding and dispatching no longer throw, and that the listener added after the unload fires, so got equals 1.